The owner-drawn combo that lists ItemInfo574 entries throws an invalid cast exception while drawing. Its items are now string-keyed directory pairs, not DictionaryEntry objects. The list should draw each entry's info again without crashing, and the file's unused usings should be dropped.

The draw-item handler takes the item at e.Index, casts it to DictionaryEntry and casts its Value to ItemInfo574. The comment above it already warns that any other item type makes the cast throw. The items are now KeyValuePair<string, ItemInfo574> entries, so unboxing to DictionaryEntry fails on every draw. I am changing the cast to unbox the KeyValuePair and read Value straight off it, which also drops the second cast. I could use "as" or a type check to tolerate both shapes. But the combo should hold only one kind of item, and a silent skip would hide a wrong fill.

The handler still returns early when combo is null. The fill, format and selection logic after it stays the same. A negative e.Index during the draw is probably worth a look. Three usings (Common.Usr, Gate, Log.UI) look unused, so I am removing them, but the build has to confirm nothing depends on them. I also need to check that whatever fills this combo adds KeyValuePair<string, ItemInfo574> items. A test should bind such pairs and draw an item without an exception.